Every call that needs the manifests copies the whole Files list and compares it element by element against a saved copy, only to decide whether the cached manifests are stale. That costs work on every call. The cache should instead be invalidated exactly when the file list is reset, with no per-call comparison.

Right now GetManifests calls this.Files.ToList() every time and checks it with SequenceEqual against manifestFiles, rebuilding manifests whenever the list differs. For large file sets that is a full copy plus a linear comparison on each call, even though the cache only goes stale when the file list is cleared and repopulated. FileListService already exposes ClearResults as the point where its results are dropped, so I override it, call the base, and set manifests to null. GetManifests then only has to check for null and can iterate this.Files directly. The manifestFiles field becomes unnecessary.

This relies on every change to Files going through ClearResults. I probably need to look at FileListService to confirm nothing swaps the list without calling it. Otherwise a stale cache would survive. A test should load one file set, read the manifests, reset and load a different set, then check that the manifests match the new files one-to-one and in the same order. That includes the placeholder entries for files with no manifest.